When a clip card's item comes back without a likes list, liking it crashes with a null reference, and unliking it crashes the same way. Liking and unliking should work whether or not the likes list is there. Separately, refreshing the comments updates the count on the item but raises no change notification, so anything bound to the comment count stays stale.

In the like branch, the view model raises LikeCount and then calls Item.Likes.Add(like.User) before LoadAllLikes. If the server left Likes null, that call throws after the like has already been posted. I'll create an empty List<User> on the item when Likes is null and add the user to it, so the reload and the ShowMoreLikesButton logic see the new like. In the unlike branch there is nothing to remove from a null list, so I only guard the Remove call. I won't give Item.Likes a non-null default on the model, because that is a wider change and other code may rely on null. A test should null out card.Item.Likes, like the card, and check that the like message is published and ShowMoreLikesButton changes.

The comment loader writes Item.CommentCount directly. The existing comment says it does this to skip the count's change notifications, but that is exactly what leaves captions stale after a reload. I'll assign through the CommentCount property instead so the notifications fire. That property probably writes back to Item, but I should confirm it.